The Importer's runtime test only drives the folder-wide SearchAndImportProcessFile method. The single-file ImportProcessFile entry point, which the host also calls by name, is never exercised. Both ways of importing should be covered, each claiming only its own files.

Right now the test makes one host call to SearchAndImportProcessFile over "import". It expects both LetterProcess and NoticeProcess, sorted with OrderBy, and then counts jobs per process. Nothing in that test goes through ImportProcessFile with a single file path. If that path broke, the search method would hide it.

I'll split the work. First, ImportProcessFile gets "import/letter1.xml" and "import/letter1" and should return only LetterProcess. Then SearchAndImportProcessFile runs over the folder and should pick up only NoticeProcess. The order matters, because the search would otherwise claim letter1 itself. I can't repeat the single-file call either, since a second run would find its file already gone. I'll note that in a comment.

Each call now yields one id, so the OrderBy is no longer needed. The job-count assertions stay as they are: two ODIN_JOB rows for LetterProcess and one for NoticeProcess. That confirms splitting the import changes neither what is imported nor how many jobs come from it.